When no project is open, the package files panel and the shortcuts panel throw instead of doing nothing. This happens when toggling "show all", adding paths, or using the shortcut add and remove buttons. Separately, the duplicate-files warning adds its "more files" line even when the list has no further entries. These actions should be harmless without a project, and the warning should be accurate.

In PackageFilesPanel, the method that builds the entry list fetches the active project from AppHost and uses it straight away. The "show all" toggle does the same when it switches back to the folder view, reading GetActiveProject().Files. When the active project is null, both paths fault. The fix is to check for null at the point of use. The entry builder returns its empty list, and the toggle's else branch becomes an else-if that runs only when a project exists. I prefer this to disabling the controls, because the project can be cleared at any time and a local check is reliable. DockedShortcutsForm's add and remove handlers need the same early return.

The duplicate-files message appends each path and, once index passes 10, adds the StringTable line and breaks. If the item at that index is the last one, the line appears although nothing was left out. I will add the condition index < paths.Count - 1. A test should clear the active project, click ShowAll twice, call AddPaths, and click the shortcut buttons. None of these should throw.